The helper classes in WorldScene use single-letter field names such as A, a, B and b. In TexturaAchada, for example, A holds the texture, a the node path and B the group. This makes the texture dump and the pet evolution code hard to read and easy to get wrong. The fields should get descriptive Portuguese names that match what they hold, and behaviour must not change.

Today the small data classes declared in the WorldScene partial carry names that say nothing. In TexturaAchada, A is the texture, a is the node path, B is the group and b is the use count. EvolucaoDePet has A for the target monster and a for the egg. DespejoDeTexturas.A is the dictionary keyed by Rid. In this file, helpers such as GrupoDaTextura, TemNomeDeRecurso, the oddly named e, OvoDaEvolucao and the equally unclear a read those fields. To know which letter means what, you have to go back to the doc comments. The fix is a pure rename. The new names come from those doc comments: Textura, CaminhoDoNo, Grupo, Usos, Ovo, Texturas. I keep the types and field order unchanged.

Because these are fields and every access is by name, each use in the other WorldScene partials has to be renamed at the same time. That covers the texture registration code, DespejarTexturas, and probably other helpers, so I still need to check for any remaining uses. I am leaving the strangely named helper methods e and a alone, because renaming them reaches into their callers. A compile is the main check. A texture dump before and after should produce identical output.